The internal switch on the optional content group collection is called SplitPage, but it has nothing to do with splitting pages. It only governs whether library code may insert or replace groups. The misleading name makes the guarded insert/replace paths hard to follow and invites misuse, so the switch should carry a name that says what it allows.

Today PdfOptionalContentGroupCollection keeps a private bool splitPage, exposed as an internal SplitPage property. InsertItem and SetItem throw NotSupportedException while it is false. Callers set it to true only around their own work: loading a page's properties, adding a new OCG to a page, or swapping in a reused group. They then reset it to false. Nothing about page splitting is involved, and the order tree class also has an unrelated SplitPage() method that builds a PdfCosArray, which makes the confusion worse. Several call sites likewise use a group's OrderDrive to mean its COS dictionary. I am renaming the field and property to allowInsert / AllowInsert, the tree method to Build, and OrderDrive to CosDictionary.

This is a pure rename with no change in behaviour. The throw conditions and messages stay the same. Every set/reset pair at the call sites must switch to the new name. The stale comments that still say "SplitPage" need a look afterwards. A test should pin down that public Add and indexer assignment still throw when the switch is off.